InsertHotelRoomDetails swallows every failure. If the XML is malformed, a required HotelRoomDetails field is missing, or RoomNo is not a valid integer, the caller gets back the same empty DataSet it would get from a procedure that returned no tables. The error message is built and then thrown away. Callers cannot tell a rejected request from a successful call, so bad room-guest data disappears without notice. A failed call should reach the client as a fault whose reason carries the error text. The same should hold across the other service methods that currently swallow errors.

The method creates dsReply up front and parses the request into an XDocument. It pulls each required field with Descendants("HotelRoomDetails").Elements(...).First() and parses RoomNo with Int32.Parse. It then calls B2B_InsertHotelRoomDetails. Any exception goes to the catch block, which writes an <Exception><Error>…</Error></Exception> string into strErrorMessageReply, and then execution falls through to return dsReply. That StringBuilder is never used. A missing element (InvalidOperationException from First), a bad RoomNo such as "2.0" or "99999999999", or a database error all end the same way: an empty DataSet with no tables.

One fix would be to return null, or to add an error table to dsReply, and make callers inspect it. That leaves the ambiguity in place and needs a new contract on every caller. The class is a WCF service, so the natural signal is a FaultException. Its reason would be the text the catch already builds, and the client would receive a proper SOAP fault. This method and its siblings (the booking reports, the support report, the city list, InsertHotelBookingDetails) get the same throw at the end of their catch blocks, which keeps the behaviour consistent. Files that use FaultException need System.ServiceModel in scope. I should check this file's usings.

The happy path stays the same: dsReply is still created up front and returned when nothing throws. An empty DataSet now means only that the procedure produced no result sets. The doc comment and the inline comments about "empty result" must change to say "fault". The error text is still concatenated straight from ex.Message, so a message containing markup characters makes the reason string ill-formed as XML. That probably deserves a look, since one other method in the set escapes its message.

Tests should check three cases. A request missing one HotelRoomDetails child raises FaultException whose reason contains the <Exception><Error> wrapper. A non-integer RoomNo faults in the same way. A valid request still returns the procedure's DataSet without throwing.